The race-mode test suite covers only a few scenarios, so most special race modes run without any end-to-end check. Regressions in refuelling and tyre changes at pit stops, Lap Attack elimination, Pursuit chaser counting and catch, Hunting power reduction by position, and Madness lane changes would go unnoticed. I want tests that drive each of these modes through the simulated track unit, with realistic lap crossings. Where a mode sends a command to a car, the test should confirm that the unit acknowledged it, and it should then check the resulting race state and the winner.

The suite already has one fuel test, CarOutOfFuel_GetsGaso1. Inside it, a handler is attached to BluetoothManager.OnBLMessage and collects every incoming message in a concurrent queue. The test starts a Laps race with gasoil, drains car 01's fuel, and crosses the line. It then waits for "&OK,[GASO,01]\r\n" and asserts GasEmpty. The subscribe, wait and unsubscribe logic sits inside the test body. Every new test that needs to confirm the unit received a command would have to copy it.

Most of the new tests need that same confirmation: STOP for Lap Attack, REDU for Hunting, SILE for Madness. So I am pulling the pattern out into a private static helper, Acked(command, car, job). It subscribes, runs the job, waits for the formatted "&OK,[CMD,car]\r\n" ack, and always unsubscribes in a finally. The subscription has to exist before the job runs. Subscribing afterwards could miss an ack that arrives quickly, so the job is passed in as a delegate rather than subscribing and waiting after the fact. The original fuel test then becomes a thin call to Acked, and the GasEmpty assertion moves outside it, because the ack has already been observed by the time it runs.

For the pit stop test, the car needs to have burned fuel first, so GasoilQuantity is below 1. I then send the raw VUEL frame through TrackUnit.Current, split into two sends. The second part carries the "\r\n", which also exercises the reassembly of fragmented frames. There is no ack to wait on here, so I wait for Box, full fuel and TyreChanged together, then check TyreQuantity and Stops.

Lap Attack expects a default of 10 laps. Car 02 completes a single lap, and car 01 then crosses eleven times, lap indices 0 through 10. That brings the leader to its tenth lap and should stop the last car, which shows up as the STOP ack for 02. After that I wait for final and check that 02 is inactive while 01 stays active.

Pursuit is subtler. A chaser's crossings made before the thief has finished three laps should not count. I assert chaser.Laps is 0 after two early crossings, then run the thief through four crossings and expect PerseguidoresReady. Four more chaser crossings bring its count to 3, and the race is still not final. One further crossing should complete the catch, and the Winner event should name the chaser. Which car is thief depends on assignment, so I pick by IsThief rather than hard-coding ids.

For Hunting I expect the leader to get REDU on its crossing with Power at 70. The car behind stays at currentSpeed 100. Over 2 laps, 01 should finish and win. For Madness, starting the race should be enough to trigger a SILE for 02. I only assert that ack, because the lane choice is probably random.

Edge cases worth watching are the timestamps, which must increase per car so lap times stay positive, and the ack text, which needs the exact trailing "\r\n". The shared RaceScreen fixture also means each test must start its own race so one test's state does not leak into the next. I am assuming StartRace resets the previous race. That still needs a look, since these tests depend on it.